The restore pages in the DataSafe.Net.Flow namespace no longer build against the current libraries. They still use an old name for the system-image restore choice and an old message box class, and they do not agree with each other on how the restore choices are named. Because of this, the restore flow cannot be compiled or driven from the new restore tests. I want the repository-selection page to build and behave exactly as before: same titles, same corrupted-backup error, and the same "most recent system backup" confirmation.

This page hides the third column of reposLst. When the chosen restore is a system image, it then sets lblTitle and lblInfo from IDS_FR_024 and IDS_FR_090. Before checkRepo starts, it decides which SelectRepoDoneUIFunc to use based on the same choice. After checkRepo, a corrupted repository shows MsgErrorCorruptedBackup and reports failure through SelectRepoDoneUIFunc(false, Event). A good repository moves on if the choice is FILE_FOLDER, or if VP1 parses to a non-zero value. Otherwise the user is asked the IDS_FR_022 question, and answering No keeps them on the page. The logic is fine. The trouble is the names: the code compares against RestoreInfos.RestoreChoiceOption.SYSTEM_IMAGE and calls sftMessageBox, and the current code uses RESTORE_SYSTEM_IMAGE and syrevanMessageBox.

The fix is a rename only. I switch both system-image checks to RESTORE_SYSTEM_IMAGE and both message box calls to syrevanMessageBox, keeping the same arguments. The sibling restore page is being moved onto RESTORE_SYSTEM_IMAGE and FILE_FOLDER, so both pages will name the choices the same way. I could add a fallback or an alias for the old enum name, but that would keep two spellings for one choice. That mismatch is exactly what let these pages drift apart.

I also drop the using for DataSafe.Lib.Flow. Nothing I touch here seems to need it, but I still need to check that no other type in this file resolves through it. The other pages also get the same message box rename, and the whole project should be searched for any leftover sftMessageBox or old enum names. The FILE_FOLDER check stays as it is. Int32.Parse still throws on a non-numeric VP1, as its comment says, and I am not changing that behaviour here.

A test should drive a system-image restore and check that the title and info labels come from IDS_FR_024 and IDS_FR_090. It should also check that a file/folder restore with VP1 equal to 0 moves forward without asking the question. Ideally a third case covers a corrupted repository, which should show the error and leave the user on the page.